Several AIS message decoders read fields at the wrong bit offsets or widths. In the static/voyage message, the PosrefC dimension skips bit 258, so it comes out wrong. Field extraction needs to match the AIS bit layout so decoded ship dimensions and related values are correct.

At present PosrefB is read from bits 249 to 257 and PosrefC from 259 to 263. A comment says bit 258 falls between them and is not read. That is wrong. PosrefC is a 6-bit field that starts right after PosrefB, so it should cover 258 through 263, which leaves it flush against PosrefD at 264. With the 5-bit read, PosrefC loses its top bit, and for larger values the starboard/port dimension comes out truncated. I can see the fix is to start the read at 258 rather than to leave a gap, because PosrefD already begins at 264 and nothing else claims bit 258. The misleading comment goes too.

Related bit-offset errors appear in other decoders and are fixed alongside: RAIM/communication state, the ETA hour/minute widths, air draught, channel-management corners, and the binary slot offsets. A test should decode a known message whose PosrefC has its high bit set, value 32 or more, and assert the full value. It should also check that PosrefD is unchanged.